The support screen (FrmSoporte) has an "Asesor" dropdown next to the date picker. It lists the area's advisors and lets the user view another advisor's agenda. Support should only show the signed-in advisor's own appointments for the chosen date. The dropdown adds a second way to reload the agenda and an extra query for advisors when the form opens. It also lets someone close a service on a colleague's appointment from their own screen. The agenda should always be the current user's, with only the date picker and refresh button as filters.

Today the designer builds a label, lblAsesorAgenda, and a MetroComboBox, cbAsesor, between dtpFecha and btnActualizar. It wires cbAsesor.SelectedIndexChanged to a handler and adds both controls to the form's Controls. In the code-behind, CargarCatalogos calls SELECT_Usuarios for the area and binds the result to cbAsesor with the current user preselected. A `cargando` flag keeps the combo's change event from reloading the agenda while the catalogs are filled. CargarAgenda then builds clsFuncionesCalendario from AsesorSeleccionado(), which returns the combo's value or falls back to IDUsuarioS.

I want the agenda tied to IDUsuarioS alone, so the selector goes away entirely. Hiding the combo or disabling it would leave the SELECT_Usuarios query, the `cargando` guard and the fallback logic around with no purpose. Removing the controls lets CargarCatalogos load only the service-type and system catalogs.

In the designer I drop the construction, the property block, the event hookup, both Controls.Add calls and both field declarations together. The designer file won't compile if it still references cbAsesor_SelectedIndexChanged after the handler is deleted, and the code-behind won't compile if it still reads cbAsesor. So in the code-behind I:
- remove `cargando`, the advisors block in CargarCatalogos, AsesorSeleccionado and the handler;
- pass IDUsuarioS straight to clsFuncionesCalendario;
- update the CargarCatalogos summary so it no longer mentions advisors.

I leave the other controls' positions, sizes and TabIndex values alone. That means there will be a visual gap where the label and combo sat at roughly x 230–530, and a jump in tab order. Both are cosmetic, and I can tidy them up later if needed.

Two checks remain. I should make sure nothing else in the project reads cbAsesor or lblAsesorAgenda. I should also check whether a .resx entry for either control exists and needs cleaning up.

For testing, I open the form as a given user and confirm the grid shows only that user's appointments for the selected date. Changing the date and pressing Actualizar should reload the same user's agenda. Double-clicking a row should still open FrmPrecioServicio for that appointment. The form should also open without an "Asesores:" line in the error summary.